The department time log report fills in bogus values wherever a row has no data for a column. Absence rows show a clock-in and clock-out date of 1/1/0001 and zero hours worked, and ordinary time log rows show an absence date of 1/1/0001 and zero approved absence hours. On mixed reports this is confusing and looks like real data. Empty fields should stay empty, so that each row shows only the values that apply to it. This matters in both places where the report is built.

Both places that feed `department_TimeLog1.SetDataSource` build the same projection into `EmployeeTimeLog_TextRepresentations`. Each takes the distinct items, orders them descending by `OrderByDate`, and runs most fields through `Convert.ToInt64`, `Convert.ToDateTime` or `Convert.ToDecimal`. The comment near the first call says the items mix time log rows and absence rows, and the ordering date comes from the work date or the absence date. So every row has some columns that simply do not apply to it.

That mix is where the problem comes from. The `Convert` helpers never keep "no value": given null, `Convert.ToDateTime` returns `DateTime.MinValue`, `Convert.ToDecimal` returns 0 and `Convert.ToInt64` returns 0. An absence row therefore gets a real-looking `WORK_DATE_IN`, `WORK_DATE_OUT` and `HOURS_WORKED`. A time log row gets an `ABSENT_DATE` of the minimum date and zero `ABSENT_HRS_APPROVED`. The report prints them, and readers see 1/1/0001 and zeroes that mean nothing.

The fix is to copy the source values straight across, so that a missing value reaches the report as missing. This only works if the properties on `EmployeeTimeLog_TextRepresentations` have the same types as the source properties, presumably nullable ones. That has to hold for the direct assignments to compile, and I should confirm it before relying on it. Mapping null to an empty string by hand for each column would also hide the placeholders, but it would change the shape of the data set the report is bound to, and it adds code for something plain assignment already handles. I also considered leaving the conversions and suppressing `MinValue` and 0 in the report layout. That is fragile, and it would blank a genuine zero, such as zero extra hours on a real shift.

Some edge cases need care. `OrderByDate` is used in the sort before the projection, so the ordering does not change. Passing it through unconverted only matters if a row can lack it. `LOG_ID` for absence rows probably becomes empty instead of 0, and anything in the report that groups or links on it needs a look. `OVERTIME_HOURS` keeps its `Convert.ToDecimal`. Whether it can be null for absence rows, and whether it then shows a misleading 0 as well, still needs checking separately. The `Distinct()` call runs on the source items, so its behaviour does not depend on this change.

The second call site, around the later report path, has the identical projection, so it gets the same treatment. Otherwise the two entry points would render the same data differently. Beyond that, I need to open the report definition and check that the date and decimal fields can take null values without formula errors. Any report formulas that compare against zero or the minimum date may need updating to test for null.

A test should build a small set with one time log row, which has no absence data, and one absence row, which has no work dates or hours, and push it through each projection. It should assert that the absence row's `WORK_DATE_IN`, `WORK_DATE_OUT` and `HOURS_WORKED` are null rather than `MinValue` or 0. It should assert the same for the time log row's `ABSENT_DATE` and `ABSENT_HRS_APPROVED`. It should check that populated values pass through unchanged and that the descending order by `OrderByDate` is preserved.